The instrument detection dialog still makes people accept each found instrument one by one before applying. Applying should take whatever instruments the dialog found, so detecting from the start flow or the toolbar works without that extra clicking.

In this start-flow test, the handler for HIDetectionStatePresenter loops over every button labelled "accept" from DetectionTests.All, clicks each one, and then clicks btnApply. The toolbar Detect helper does the same. That loop only exists because found instruments used to need accepting before apply would take them. Once apply takes the found instruments, the loop is redundant. It may also break things: the detection test now expects the "accept" action to take the instruments and close the dialog. If so, a later click on btnApply would hit a dialog that is already closed.

So the handler here just clicks btnApply. I keep the same assertions: ui.Shown still lists PreferencesStatePresenter then HIDetectionStatePresenter. The Detect helper still checks that the session reports Sides.Both connected. These checks pin down that applying alone connects the found instruments. The detection test itself is where the accept and closing behaviour gets asserted.